ConsolidateRootElements constructed without settings cannot be run: it fails instead of doing nothing. With no settings, no attribute type names a root key, so Run should merge nothing, leave every item in place and report success.

Today `_rootAttributeTypes` has no initializer. The only assignment sits in the settings-handling block, which probably returns early when `_settings` is missing; the closing brace just before it suggests a guard. So with null settings the set stays null, as the existing comment admits, and the Run overloads that loop over it hit a null set. When settings are present, the assignment already falls back to an empty `HashSet<string>` if "RootAttributeTypes" is absent. Only the no-settings path is broken.

I could add null checks in every Run overload, but that repeats the guard in several places and is easy to miss in the next one. Initializing the field to an empty set at its declaration fixes every consumer at once. It keeps "no root types, merge nothing" as the single meaning, and the settings path still replaces the set. I'll update the comment to say the set stays empty. A test should build the operation with null settings and create two OT_FUNC items with the same AT_MARK. It should assert that Run returns true and that both items still exist.